Each CAD table row class hand-writes its own equality check, and they disagree. Some compare only key columns, others compare every column. Rows of the same table should be judged equal by one consistent rule, with no per-class code that has to be kept in sync.

Today DataObjectEbkpNormCostAssign overrides IsEqualTo. It first calls base.IsEqualTo to reject rows from other tables, then casts with as, then compares only NormId and AssignId. Sibling classes do the same with differing choices. DataObjectEbkpNorm compares NormId and Name, while DataObjectRoomUse and DataObjectCadOption compare every column. A column added later is silently ignored unless someone remembers to edit the override. I am dropping the override here and in the siblings instead of patching each one. Equality then rests on the shared DataObjectTableCad logic.

Whether that base logic already compares field values, or needs to be taught to, still needs a look. If it only checks the table name, removing these overrides would make unrelated rows equal. Tests should pin that two rows of this table with different NormId or AssignId are unequal, identical rows are equal, and rows from different tables are unequal.